The POS report code in this service has misleading names and some noise that make it harder to read. The private helper that fetches report data is misspelled as GetRepotData. The document builder's check, HasTransactionResults, returns true when there are no usable results, so it reads backwards. Several log calls wrap nameof(...) in a pointless interpolated string. The DI setup registers the storage under an alias that hides which class it is. I want these cleaned up so the names say what the code does. Behaviour, logged output and the registered service must stay exactly the same.

Right now DoXReport and DoZReport both call a private GetRepotData, which requests the open day's report with dataFromLastClosed set to false. The typo also shows up in the comment in DoZReport that explains why _trxEndCallback is reset to OnTransactionEnd before PayAppEodRequest. Renaming the method to GetReportData is private to the class, so the only callers are those two methods and that comment, and I update all three together. The comment still matters after the rename: GetReportData leaves OnReportTransactionEnd in the field, and the end-of-day call needs the normal callback.

The worse naming problem is in the document builder. HasTransactionResults returns true when the response is not a success, when TransactionResults is null, or when its count is 0. The caller then returns an empty "doc" element. Anyone reading "if HasTransactionResults then return empty document" will think the logic is inverted. The body is correct and the name is wrong, so I rename it to HasNoTransactionResults rather than negate it, which would change the branch. I leave the redundant null-conditional in the body alone, since the point here is names, not logic.

The logging calls like _log.FinishMethod($"{nameof(response)}", response) build an interpolated string that only holds nameof. Plain nameof(response) gives the same string, so the log output does not change. I apply this to FinishMethod in DoZReport, the last-transaction report method and GetReportData, and to StartMethod in PrintDocument. In the last-transaction method I also inline the local Func<PB_FN_RES> operation into the DoOperation call. That overload is called without a viewManager, which matches what happens today. The lambda captures _trxEndCallback the same way, and the field is set right before the call.

In the infrastructure registration, the alias StorageConditions for the Storages.Storage class hides the real type. I swap it for a normal using of the Storages namespace and register IStorage against Storage. I need to check that no other type named Storage is already in scope in that file from the other usings. If one is, the plain name would be ambiguous and the build would fail, which is probably why the alias was there.

Tests should confirm nothing observable moved. For the document builder: a failed response, a null list and an empty list each still produce an empty "doc" markup, and a successful response with results still builds the full document. For the X and Z reports: each prints the document from the report request, and Z then sends the end-of-day request with OnTransactionEnd as the callback. A container test should resolve IStorage and get a Storage instance.